Two local variables in the component-change handling of the translation code have misleading names. One is the bare letter `z`, and another is called `componentName` even though it holds a member name. Readers confuse the member name ("Text") with the site name. They should be renamed to say what they hold, with no change in behaviour.

In the first method, the component is cast with `as LocalizableComponent` into a variable called `z`. The code then returns if `z` is null. The name says nothing about what it holds. In the change handler, `e.Member.Name` goes into `componentName`, which is compared against "Text" and later joined to `compName`, the site name, to build "<site name>.Text". So two strings with nearly the same names mean different things. One is the member and the other is the component's site. That is easy to misread.

I'll rename `z` to `localizable` and `componentName` to `memberName`. I'll update the null check, the "Text" comparison and the `stringName` concatenation to match. `compName` already names the site correctly, so it stays. Later uses of `z` further down the method probably exist and need checking so nothing still refers to the old name. This is purely a rename, so the built string ids and the early returns stay the same. The existing behaviour is enough to confirm it, and no new test is needed.